The dialog-event subscriber rebuilds its dialog list on each NOTIFY, apparently while other threads may be reading that list. A reader can then hit a list that is half-updated or being changed under it. List updates must not race with readers.

Today OnNotify empties _Dialogs and later refills it with AddRange from the parsed dialog-info body. Neither step takes any lock. NOTIFY handling probably runs on the SIP stack's thread, while the list is probably read elsewhere, for example by event handlers or through a property. A List being cleared or grown while someone enumerates it can throw or return inconsistent contents. The simplest fix that fits the code is to lock on _Dialogs itself around both mutations. That keeps the existing replace-not-merge behaviour and adds no new synchronisation object.

I still need to check that every reader of _Dialogs locks on the same object. Otherwise these locks protect nothing. Parsing stays outside the lock, so a failed parse still leaves the list cleared, as it does now. A test should exercise concurrent NOTIFY handling against readers enumerating the list and confirm that no collection-modified exception occurs.